Triangulating a polygon ring that has collinear points gives a triangle with reversed winding, because its first two vertices are swapped. Separately, when a segment runs parallel to the Y or Z axis, the projected intersection parameter is read from a coordinate that is degenerate in the chosen projection, which gives wrong positions. Both should produce consistent, correct geometry.

In the triangulation step, `GeomUtil.SegmentSide(a,b,c)` decides whether c can be an apex. When the side is `LineSide.Neither`, the code builds `Triangle(b,a,c,bi,ai,ci)`. That reverses the winding relative to the `Left` case, even though the comment claims the swap keeps it consistent. If I treat collinear apexes as left-side points and build `Triangle(a,b,c,ai,bi,ci)`, the new edges a-c and c-b follow the ring's order. Right-side points are still rejected with null. A collinear apex makes a zero-area triangle, but keeping its orientation uniform matters more to whatever consumes the winding.

For the parameter selection, altT1, altT2 and altT3 are probably the x-, y- and z-based estimates. The xParallel branch already skips both the parallel axis and the projection normal. The yParallel and zParallel branches instead pick the estimate on the normal's own axis, so I swap those choices. I will check the similar axis-choice code elsewhere in the project for the same mistake. Tests should cover a ring with a collinear vertex, checking that the winding is uniform, and a Y- or Z-parallel segment projected with normal X and with normal Z, checking t.